The bracket-matching and declaration helpers have gathered many alias names that all forward to the same few methods, such as FindClosingParen and IsDeclaration. That makes the API noisy and hard to learn. Callers should use the canonical names, and the redundant aliases should go away.

Right now InsertAggregateTypeSpec calls DeclarationTests.IsDeclaration to decide whether the code begins with an access modifier. It also calls BracketMatcher.FindClosingParen to find the parenthesis that matches the one after "defined". In the class where IsDeclaration is defined, it is a one-line forwarder to StartsWithAccessModifier. Its doc comment even says it is the name InsertAggregateTypeSpec uses for StartsWithAccessModifier. On Brackets, FindClosingParen is one of a large set of wrappers around FindClosing. I intend to delete those wrappers, which means every caller has to move over to the canonical method.

This function therefore needs two updates: it should call StartsWithAccessModifier and FindClosing directly. I still need to check that DeclarationTests and BracketMatcher resolve to those same classes, or that aliases with the same names exist for them, so that the new names compile here. Behaviour should not change, because each wrapper passed its arguments through unchanged. Any other callers of the deleted aliases, in files I have not touched yet, must also be migrated or the build will fail. Existing tests should pass as they are. I don't think any new test is needed beyond checking that the build is clean.